The workflow and trigger root-folder GUIDs are typed out as literal strings in this utilities class, apart from the item factory that also knows these folders. If one copy changes or is mistyped, the two disagree without any warning. There should be one authoritative value for each root folder ID.

Right now c_DefaultFolderForWorkflows holds the literal "{589D12C2-1282-4466-B7E3-FE547509AF31}" and c_DefaultFolderForTrigger holds "{5B00CA35-3EFB-41ea-95C0-D8B50B9BFA9F}". These folder identities probably belong with ItemFactory, which builds the items, so I want ItemFactory to own them as WorkflowsRootFolderID and TriggersRootFolderID. The utility constants then just point at those. I keep the existing constant names so current callers still compile and get the same values. I could delete the utility constants and make every caller switch to ItemFactory, but that touches many more places for no real benefit.

Because these are const fields, the ItemFactory members also have to be compile-time string constants, not static readonly fields. I also need to check that the namespace or using directives let this file reach ItemFactory, and that there is no circular constant definition between the two classes. The new constants must copy the GUIDs exactly, including the lowercase "41ea" in the trigger ID, in case anything compares them case-sensitively. A test should check that both utility constants still equal their previous literal values, so the move cannot silently change either ID.